The common error-code set only has numbered ranges up to the 7XX motion block. Failures from the application and acoustic board, the chiller, the motion controller and tube loader, the RFID reader, and the 220 water system and barcode reader have no distinct numeric codes of their own. That makes them hard to report, log and look up consistently. I want each of these subsystems to get its own numbered block, following the existing range-by-hundreds scheme, with fixed values that will not shift later.

The enum in Taldarix.Common groups codes by subsystem in blocks of hundreds and assigns every value explicitly. It currently ends with the motion block, where Motion_EncoderDifferencesIgnored is 711. There is nowhere to put chiller faults, RFID read/write failures, tube loader problems, board-level errors like a watchdog trip, or water-supply and barcode issues without squeezing them into an unrelated block. So I'll continue the pattern with five new blocks: 8XX for the application and acoustic board, 9XX for the chiller, 10XX for the motion controller and tube loader, 11XX for RFID, and 12XX for the 220 water system and barcode. Each block starts at x01, as the earlier ones do.

I'll keep every value explicit rather than relying on implicit numbering. These numbers probably end up in logs and user-facing messages, so inserting a member later must never renumber the others. I'm keeping the controller and tube loader codes in their own 10XX block rather than extending the 7XX motion range. That leaves room there and keeps the two sources apart, though names like MotionTimeout now sit near the Motion_-prefixed ones, and callers need to pick the right one.

C# silently accepts duplicate enum values, so I need to check that nothing already uses 801 through 1206. Code that turns codes into descriptions or maps subsystem flags onto codes probably needs a look, so that each new code gets a meaningful message. A test should pin the numeric value of each new member and assert that all values in the enum are unique.